The monitor tests in this fixture turn the simulator on globally by setting App.Config_SimulatorEnabled in the constructor. That affects every test in the fixture, and maybe others that run after it. Only the tests that need the simulator should enable it, and they should do so the way a real user launches the app, through the command line.

Right now the fixture constructor makes sure App.Config_GSMSettings is not null, then sets App.Config_SimulatorEnabled to true. Every test in the class runs with the simulator on, even if it doesn't need it. Because the setting is static application state, it can probably also leak into later tests. Dispose would need a look to see whether it restores the flag. I'd rather not add a reset there. The cleaner fix is to drop the global assignment and have the two tests that open a main window with the simulator pass "/simulator" to NavigatorTests.NewMainWindow. That exercises the same startup path a user takes.

MonitorCrossReferenceLinkOpensTheCrossReference currently opens a window with no arguments, and will pass just "/simulator". The memory-module test already passes _File, so it will pass _File followed by "/simulator". I'm assuming NewMainWindow accepts several arguments and forwards them to the startup parsing, and that "/simulator" is the switch that enables the simulator. Both assumptions are worth confirming. Both tests should still pass, which shows the command-line switch alone turns the simulator on.